Model bounding boxes come out wrong when a coordinate is a new minimum but should also be the maximum, e.g. when the first vertex read sets both. The MUP reader, along with the other model readers, should report correct min and max extents on every axis.

Today the metrics update in the MUP coordinate loop uses If/ElseIf. If coorX is below _Metrics.MinX, the MaxX comparison never runs for that point. That is fine once min and max already bracket the data. But if the metrics start out initialised so a single value can be both below MinX and above MaxX, which is probably the case for the first point, then a point that is a new minimum never raises the maximum. The maximum then ends up too low, and so does anything derived from it, such as dimensions or offsets. Test data with X running 5, 3, 4, 0 would give MaxX of 4 instead of 5.

The fix is to make the two comparisons independent If blocks on each axis. I could seed min and max from the first vertex instead, but independent checks are simpler and don't depend on how the metrics start. The STL, X-file and 3DS readers have the same pattern, so they get the same change. A test should build a small file per reader whose first coordinate is a new minimum that must also count as the maximum. It should then check all six bounds, plus DimX/Y/Z and OffX.